GamePlayGUI carries some small noise. The score and coin counters are initialised with an odd "00" literal, and a field exists only to hold a temporary int while the high-score countdown updates its text. This should be tidied so the class reads plainly, with the displayed countdown behaving exactly as it does today.

Right now `score` and `coinsCollected` start as `00`. That is just zero written strangely, and it makes a reader wonder whether something else was meant. In the update path, while `allscore > 0` and `stopReduceingCounter` is false, the code reduces `allscore` by `Time.deltaTime*20`. It stores the truncated value in the class field `allscoreInt` and then writes that to `highScoreCounter.text`. The field holds no state that lasts past that statement, so it only adds surface area to the class.

I'll write the literals as `0` and format `(int)allscore` directly when setting the counter text. That lets me drop `allscoreInt`. A local variable would also work, but an inline cast on one line is clear enough. The cast still truncates toward zero, so the displayed text stays the same, including when `allscore` dips just below a whole number. Before I delete the field, I need a search of the project to confirm nothing else reads `allscoreInt`. A quick play check should show the countdown text matching its previous values.